Showing a single body inside a hidden top-level assembly does not work. It should make the body, the part that holds it and the assembly above that part visible again, so the user can bring back one piece without first showing the whole assembly. Instead the operation probably fails partway through with an error, and the tree is left out of step with what the user asked for.

When a node is shown, SetInstanceOrOverrideVisibility first sets ISVISIBILE to -1. It then reads Parent.Parent to decide whether the node sits directly under the top file node. For a file directly under the top node, it records an instance property. Otherwise it removes or sets a visibility override. Showing a body under a hidden assembly probably walks up the ancestors and calls this method on each one, including the top assembly node. That node's Parent is null, so the Parent.Parent access throws before anything is recorded. The top file node has no instance and no parent that could hold an override, so there is nothing to record for it. I will return right after forcing ISVISIBILE to -1 when Parent is null. The node still ends up visible, and the existing logic for the other nodes stays as it is. Routing the top node through the isRootFileNode branch would be wrong, because that branch writes an instance property that this node does not have. Guarding in each caller would spread the same check around. The doc comment also has to change: it should say that the top node has no place to store the state and that the instance-property case applies to files directly under it.

The test builds a temporary folder holding a tetrahedron STL. It creates a top assembly with the part under it and opens the part with the STL reader. It then hides the assembly and asserts that the part reads 0. Next it shows the first body and asserts that the body, the part and the assembly all read -1. The folder is deleted afterwards.